The cohort-based TB_PREV calculation currently reports the wrong values: the completed count appears as the denominator and the initiated count as the numerator. That is reversed from the simplified method. The numerator should be completions and the denominator initiations, so that reported TB preventive therapy figures are consistent and correct.

Right now, after running the cohort queries, the method assigns clientsComplete to data.TB_PREV_D and clientsInitiated to data.TB_PREV_N. The comment even flags that this differs from the simplified method. For TB_PREV the numerator should be clients who completed therapy and the denominator clients who initiated it. With the current mapping, completion is reported as the base and initiation as the count, and the cohort method disagrees with the simplified method. TB_PREV_NEW is set from clientsStarted, and that assignment stays as it is.

The fix is to swap the two assignments and rewrite the comment, not to rename or rework the query variables. The queries themselves seem to produce the right counts and only the mapping is wrong. I'll also make sure the simplified method really uses the same orientation. I'll check any report template or export that might have been built around the swapped values. A test should feed known initiated and completed counts and assert that TB_PREV_N equals the completed count and TB_PREV_D equals the initiated count. It should also assert that N never exceeds D for consistent data.